Backward paging in the paging data layer returns wrong rows when an entity's order has more than one column. Two cases fail. One is a two-column key such as articulo/lista on the article price list. The other is an order by a non-key column such as nombre followed by familia. Going to the previous page, only the last order column runs descending, so rows come back in the wrong order. The key condition can also escape the caller's filter, so rows outside the filter appear. Previous and next pages should respect both the full order and the filter, and tests should pin this down.

When paging backward, the data layer builds an ORDER BY string for the previous page, orderByAnteriorCadena, and appends a single " DESC" to the end of it. With one order column that is correct. With several comma-separated columns, as in "articulo, lista", only the last column is reversed. The database then sorts the first column ascending and the second descending. The page taken "before" the cursor becomes the first rows of the table, not the ones just before the cursor. To page backward correctly, every column in the order has to be reversed.

The second problem is in how the WHERE clause is put together. The paging condition for a compound order is a disjunction, roughly "articulo < X OR (articulo = X AND lista < Y)". When caller filters exist, the code appends " AND (" + clausulaWhereFiltros + ")" directly onto clausulaWhere. Because AND binds tighter than OR, the filter attaches only to the last branch. Rows that satisfy the first branch then bypass the filter. In the price case, 'PK01' would slip past a LIKE 'PKA' filter. Wrapping the existing clausulaWhere in parentheses before the AND keeps the whole key condition together, and the filter then applies to all of it.

For the ordering, I replace each comma in orderByAnteriorCadena with " DESC," and keep the trailing " DESC". I could rebuild the order from the individual column list instead, but the string is already assembled at that point, and this change is minimal. It does assume the string is a plain comma-joined list of columns. An expression containing its own commas, or a column that already carries ASC or DESC, would break it. That probably doesn't occur for these entities, but I should confirm that against how the order string is built. The parenthesizing is harmless when clausulaWhere is empty, because that branch only runs when it is non-empty.

The tests should pin down three things. First, ListaPrecioArticulo with a two-column cursor (PKA3, PKL2), going back three rows under a LIKE 'PKA' filter, must return PKA1/PKL2, PKA2/PKL1, PKA2/PKL3. That checks both columns are reversed and that PK01 stays out despite the OR. Second, Familia ordered by nombre then familia, moving forward from (Aa, PKF04) with page size 4 under LIKE 'PKF', must return PKF03, PKF01, PKF05. That order comes from nombre, not from the key, and PKX01 must be excluded by the filter. Third, a separate test on the dia entity, starting at numero 29 with a page of 5, checks the result is 29, 30, 31 and that paging never produces a day past 31. That is a bound I want fixed no matter how the ordering logic changes.

The test data uses prefixes 'PK' and a cleanup with DELETE ... LIKE. That way re-runs and the existing 'PP' paging test do not step on each other.